TriggerInfo in LanlaTra.Framework.AzureFunctions refers to AzureFunctionsTriggerType without qualification. That trigger type now comes from the JalveMex.Framework.AzureFunctions namespace, so the reference no longer resolves cleanly. TriggerInfo should bind to the JalveMex trigger type so it compiles and its trigger values are compatible with the shared framework.

Right now TriggerInfo exposes a TriggerType property and a constructor parameter, and both are typed by a bare AzureFunctionsTriggerType. That name resolves against whatever is in scope in LanlaTra.Framework.AzureFunctions. The enum we need lives in JalveMex.Framework.AzureFunctions. A sibling file in this namespace also needs that JalveMex namespace, so the move is broader than this one class. I'll add the using directive. Because there may still be an AzureFunctionsTriggerType in LanlaTra's own namespace, I'll also fully qualify the type on the property and the constructor. The same-namespace type would otherwise win the lookup.

Fully qualifying both places makes it explicit which enum the ITriggerInfo contract carries. The interface itself probably needs to reference the same JalveMex type so that TriggerInfo still implements it, and I'll check that. I'll also need to review callers that construct TriggerInfo. A test should construct a TriggerInfo with a JalveMex trigger type value and assert that TriggerType, Attribute and Parameters come back unchanged.